Asking for a group employee master by an id that matches no row makes `GetGroupEmployeeMasterById` throw, because the group lookup comes back null and is used anyway. Callers need a plain "not found" result (null) so they can handle a missing group cleanly.

`GetGroupEmployeeMasterById` first awaits `GetGroupEmployeeMasterListById`. Its own summary says that lookup returns null when no row matches. The method then goes straight on and assigns `ResultItem.GroupEmployeeSourceList`, so a missing group ends in a null dereference inside the try block. That is the throw the summary describes. What happens next depends on the surrounding catch, which I still need to check. Either way, callers get an exception instead of a clear not-found result.

The smallest fix is to return null right after the header lookup when it yields null. That also skips the pointless source-list query. I could build an empty `GroupEmployeeMaster` instead, but that would hide the missing row from callers. Null matches what the lookup already means. I'll update the summary to say null is returned. Callers should probably be checked for null handling. A test should call the method with a non-existent id and expect null with no exception, plus a test that an existing id still comes back with its `GroupEmployeeSourceList` filled in.